Starting the loop send (button46) with the interval box textBox40 empty, non-numeric, or set to zero or less throws an exception. Instead, a bad interval should simply do nothing. The timer should stay off and the button should keep reading 自动循环发送, without any error.

Right now the button46 handler resets auto_num and then sets timer2.Interval from Convert.ToInt32(textBox40.Text). Convert.ToInt32 throws on empty or non-numeric text, and the Interval setter throws on zero or less. The existing comment already says a bad value leaves timer2 off and the caption unchanged, but that only holds because the exception escapes before Enabled is set. The user still gets an unhandled error. I could wrap the assignment in a try/catch, but parsing with int.TryParse and checking for interval <= 0 covers both failure cases. It also returns early before Enabled and the caption change, so the documented outcome holds without any exception. auto_num has already been reset to 0 by that point, which is harmless.

A test should set textBox40 to "", click button46, and assert the caption is still 自动循环发送. It should then restore a valid value such as "20" so later steps run normally.